The game scene does not survive turning the device. The page navigation strip stays at its portrait width. The page-turn edge sprite does not resize. The section number sits inside the section header, so it moves with it instead of staying in the top-right corner. The sprites stay on the reference atlas even on high-resolution screens. Rotating between 320×480 and 480×320 should reflow the reader into two columns and back. The header and a top-right section number should stay on their edges, the nav strip should span the visible screen, and the current page should be kept.

Today the scene builds the nav object on the Page layer with a fixed box and a BBCenterNavButton. Nothing rescales it when the screen turns. The page camera keeps its orthographic size through a rotation, so once the screen is turned, the area it shows is H * H / W wide rather than W. That means the nav strip covers the wrong width after a turn. The pageCell sprite is parented directly to the overlay camera at z 100. So far nothing sizes it when the screen is taller than it. The section number is a child of sectionHeader, and BBPortraitHeader swaps title and section header in portrait. The number therefore goes wherever the header goes instead of keeping to a corner.

For the nav strip I'll add a BBOrientationScaler with explicit portrait and landscape scales. The scene may be built in either orientation, so I pick "here" (W by pageHeight) or "turned" (H * H / W by pageHeight) depending on whether W < H. I could compute this at runtime from the camera, but the scaler already models two fixed targets, so precomputing both keeps it declarative.

For the edge sprite I'll wrap pageCell in a pageCells object at z 100 carrying BBOrientationPortraitSizer. The sprite then keeps its own identity while the parent does the sizing. For the number I'll move sectionNumber out onto its own headerCorner object at (W / 2, H / 2, -1), with an edger on NORTH_EAST, offset by -24 and -16. The section header gets literal "Section" text, since it no longer has the number nested under it.

The atlas resolution also needs wiring. I'll register a BBAtlasSet with BBOrientationController.instance so the reference atlas can be pointed at medium or high copies. This assumes the controller instance exists by the time the scene is built, which I still need to check. The main menu gets matching edgers for its top and bottom rows.

Tests should pin down the rotation itself. A turn from 320×480 on page 2 should show two pages, 3 and 4. After that, header should sit at (0, 160, -1) and headerCorner at (240, 160, -1). Turning back should show one page, page 3, with header at (0, 240, -1). A destroyed mover must drop out of the controller's list, and no engine errors should be logged.